The asset schedules, the register-style reports and the book-to-book comparison show wrong figures whenever the chosen range is made of sub-periods. Opening cost, opening depreciation, closing written-down value and the "from/to" depreciation method are all looked up against the wrong kind of period, so they can come out zero, inflated or failing outright. These reports should read the balances row of the exact starting and ending sub-period the user picked. Opening and closing values must be correct, and so must the carried cost and depreciation adjustments, because these figures feed statutory schedules.

Every report query here builds its opening and closing columns by comparing a balance row's `period_fid` with the ids the screen passes in: `periodfromid`, `periodFromId`, `periodToId`, `pfrom` and `pto`. This happens in the per-row and summed CostAdjust/DepAdjust expressions, in the correlated subqueries for CostAtStart, DepAtStart and WDVason, and in the from/to halves of the book comparison, including their depreciation-method lookups and their outer where clauses. The balance rows carry both `period_fid` and `subperiod_fid`, and the ids coming from the screen identify the sub-period where the range starts or ends.

The two ids are different things, so the comparison is wrong. When a year-level period id is compared with the sub-period id, either nothing matches and the opening values drop to zero, or, if the ids happen to coincide, the wrong rows match. Where several monthly rows share one `period_fid`, a scalar subquery such as the one behind CostAtStart would probably return more than one row. A `sum(if(period_fid=...))` would then add the opening `progcost` or `progdep` once per row instead of once. Either way the schedule's opening column, and everything derived from it, is off.

The fix I want is narrow. Wherever a balance row is matched to the chosen start or end point, it should be tested on `subperiod_fid`. I keep the join `tbl_assetdetailbalances.period_fid = period_pid` to `tbl_periods` as it is, because it still supplies the `periodfrom` dates used in the range filter, and that filter stays unchanged. I could rewrite the lookups to pick the earliest or latest row by date instead, with min/max on `periodfrom` or an order-by-limit. But the screen already hands me the exact id, and a single keyed match on the sub-period is simpler and unambiguous. It also stays consistent with the surrounding code, which builds these strings by concatenation everywhere. I will not restructure that in this change.

Edge cases. In a range that starts mid-year, only the first sub-period's row should contribute its progressive cost and depreciation as opening, and later rows should contribute only additions, write-offs and adjustments. A range of a single sub-period should give the same row for opening and closing. The `valueadj` sign split and the `amount`/`divisor` scaling are unaffected. I still need to check whether balance rows written before sub-periods existed always have `subperiod_fid` filled in. If some don't, those assets would silently lose their opening figures. I also need to check that whatever fills `periodfromid`, `pfrom` and `pto` really passes sub-period ids and not year ids.

Other places need a look too. Any other report query that still matches the passed id against `period_fid` should be searched for and treated the same way. The grouped schedule path elsewhere builds on the "schedulebookwisenothing" query, so it inherits these fixes if that query lives here. The period list now joins `tbl_bookcompanywise` on company as well as book, which stops the dropdown the ids come from listing a period once for every company that uses the book.

Tests should pin down four things. The first is a schedule over several sub-periods of one year, where opening cost and depreciation equal the first sub-period's progressive values and are not multiplied by the row count. The second is that WDVason equals the closing balance of the ending sub-period. The third is that the book comparison's from and to sides each return the method, rate and opening balance of their own sub-period. The fourth is that none of the correlated subqueries fail with a multiple-row error on a normal multi-month dataset.